When EventStepPredecessorService is built with the constructor that takes a unit of work, its predecessor repository is left null, so predecessor operations on that instance fail. It should work with that constructor too, and Save should commit the predecessor changes it makes.

Today the constructor taking IUnitOfWork and an IContractEventStepRepository only stores the unit of work. It never assigns _EventStepPredecessorRepository, and it ignores the step repository argument as well. Any predecessor method on an instance built this way dereferences null. Other services in this set have the same gap, or they build their repositories on a fresh DatabaseFactory. A fresh factory would give the repository its own context, so the unit of work's Save would not commit what it changes.

I can ask UnitOfWork.DatabaseFactoryOf for the unit of work's factory and build EventStepPredecessorRepository on it. Then the repository and Save share one context, matching the parameterless constructor's shared-factory design. I leave the unused step repository parameter alone for now. I also update the summary comment. A test should build the service through this constructor, add a predecessor, call Save, and check that the row is stored.